When a cloud save or load times out and gets aborted, a response that arrives late still runs the original completion logic. The caller can then hear about one operation twice, a failure and then a result. An aborted request should stay aborted and its late response should be ignored.

Right now, `Save` and `Load` store a handler in `_saveGameProgressCallback` or `_loadGameProgressCallback`, and then pass that same delegate straight to `Client.Instance`. The client keeps its own reference to the handler. So even if the field is cleared later, which `Abort` probably does (I still need to confirm that), the response still reaches the old handler, and that handler calls the user's `callback`. This matters more now because the timeout path will hide `WaitingScreen` and call `callback(false)` itself. A late response would then produce a second, contradictory result.

Instead of handing the delegate over, I'll give the client a small lambda that reads the field when the response arrives and calls it through `SafeInvoke`. If the field has been nulled, nothing happens, assuming `SafeInvoke` tolerates a null delegate, which I should check. Both the save and load paths need this.

A test should time out a save, deliver the response afterwards, and assert that the callback fires exactly once with false.